The library currently fails to build: the event handler delegates declared for the voice-command, mic-button and dictation-edit events name argument types that are defined nowhere in the project. The assembly needs to compile again, with those delegate declarations left exactly as they are, so the engine-control and dictation relays and their tests can run.

This file declares handler delegates such as _DDgnVCmdEvents_CommandRecognizeEventHandler, _DDgnMicBtnEvents_VUMeterEventHandler and _DDgnDictEditEvents_PlaybackNowPlayingEventHandler. Each one takes an argument type of the matching name ending in Event, and none of those types exist, so the compiler stops here. The engine-control and dict-custom argument classes elsewhere carry real fields because their relays fill them in and copy edited values back. Here I can find nothing that raises these ten events.

I could give these classes fields and constructors like the dict-custom ones. That would mean guessing at signatures nothing here uses. Deleting the delegates instead would drop public names that callers may rely on. So I am adding empty classes in the same namespace, with a comment saying nothing raises these events. That is the least I can add that keeps the declarations valid, and someone who later wires the events up can fill in the members. The ten names must match the delegate parameters exactly, spelling and prefix included. The remaining check is that the whole assembly builds and that the existing relay tests still pass.